The flame AI sometimes fires at the wrong moment. While it is evading an obstacle, its flamethrower range and angle check looks at the obstacle instead of the player. It should fire only when the player is actually within range and cone. The angle helper can also return NaN when two vectors are almost parallel. The debug reflection line also draws to the wrong place. The same faults appear in the other AI and vehicle scripts.

Right now the fire check in AIFlame reuses `distance` and `dAngle`. The existing comment says that during evasion these describe the obstacle, not the player, so the flamethrower can fire or hold fire based on a wall. I want the check to stand on its own. I'll compute the distance from the player's position to ours directly, and the flat angle with NoYAngle between the rigidbody's velocity and the direction to the player. I'm not moving the evasion logic so the shared variables stay correct. They feed steering, and changing their meaning there could break avoidance. A local recompute at the fire site is cheaper and clearer. If the vehicle is at rest, velocity is zero and the angle's denominator is zero, which probably still gives NaN. Every ordered comparison with NaN is false, so it simply won't fire, but that case deserves a look.

Inside NoYAngle, rounding can push the normalized dot product a little past ±1, and Acos then returns NaN. Clamping it to [-1, 1] fixes that. The green debug line passes `ret`, a direction, as an endpoint, so it should go to hitPoint + ret. AIMortar, AIHeavy, AILight, vehicleControl and the shared NoYAngle need the same fixes. A test should check that parallel and antiparallel vectors give 0 and 180, not NaN, and that evasion doesn't stop the AI firing at a player who is in range.